The byte-conversion helpers in GameMath cast the result of sizeof to int before assigning it to an int local. The cast is redundant and adds noise that analyzers flag. These warnings should be cleared without changing what the helpers do.

In Ushort16ToBytes, Short16ToBytes, Int32ToBytes and LongToBytes, the length of the value type is read as (int)sizeof(T) and stored in the int local leng. In C#, sizeof on a built-in primitive like ushort, short, int or long is already a compile-time constant of type int, and it needs no unsafe context. So the explicit cast does nothing. It only produces a redundant-cast diagnostic and makes the reader wonder whether some conversion is happening. I drop the cast and keep the assignment to int, so leng, the data.Length < leng guard and the rest of each method behave exactly as before.

I am not switching to hard-coded literals like 2, 4 or 8. sizeof states the intent and stays tied to the type. There are no edge cases, because the values are identical. Other helpers in this file, or in other files, may have the same pattern and still need a look. The existing round-trip tests for these converters, including the short-buffer false return, should pass unchanged.